The ad-control class is harder to read than it needs to be. One field holds the constant "adImage" prefix used to pick which cached image files to delete, but its name differs from the real per-ad file name field only by a leading underscore, so the two are easy to confuse. Several methods build throwaway locals that are never used or only alias `this`, and one doc comment describes the event hookup with the wrong verb. The class should be tidied so that names and comments say what the code does, with no change in behaviour.

Right now the class has both `_adImageFileName` and `adImageFileName`. The second is only the fixed "adImage" prefix. `cleanUpIsoStore` compares it against each file's name and deletes a file only when the name is longer than the prefix and starts with it. Nothing separates the two fields except the underscore, so a reader can easily think the cleanup is matching the current ad's file. I will rename the prefix field so its role is obvious and update the three uses in the cleanup condition. Before that I need to search the rest of the file for any other reference to the old name, because a missed one would either fail to build or quietly bind to the wrong field.

The other clutter is leftover locals. In `GetAd`, `myState` and a `TimerCallback` variable exist only to be passed straight to the `System.Threading.Timer` constructor. Passing the method group `adTimer_Tick` and a fresh `new object()` does the same thing: the timer is still created with `Timeout.Infinite` and then started with `Change(0, _adInterval)`, and the old timer is still disposed first. In the error branch of the event-raising code, `myEArgs` is built and never used. In the success branch, `obj` is only an alias for `this`, and `myState` and `myEArgs` are only carried into the dispatcher lambda. I could keep the locals and just delete the unused one, but inlining all of them keeps the two branches consistent and easier to scan.

I also checked that inlining does not change when anything is evaluated in a way that matters. In the lambda, `this.NewAdAvailable` is read when the dispatcher runs the callback, and `obj.NewAdAvailable` was read at that same moment, so the null-check-then-dispatch window stays exactly as it is now. The only difference is that the state object and `EventArgs` are now created on the UI thread instead of before the dispatch. Handlers get an equally fresh, empty object either way. `GetAdError` keeps running on the caller's thread. The doc comment on `getAdFileAsync` says "Illuminates on", which reads as a mistake; I will reword it to say the method subscribes to the data object's `NewFileAvailable` event.

Since this is meant to be a pure cleanup, tests should confirm that nothing moved. The cleanup should still delete files named with the "adImage" prefix plus more characters. It should keep a file named exactly "adImage" and files with other names. `NewAdAvailable` should still be raised on the dispatcher and `GetAdError` should still receive the same code and description. The timer loop should still make its first request right away and then repeat at the configured interval.